The log-level constants are being consolidated: callers should reference log levels directly on `Message` (for example `Message.IN` and `Message.ERROR`) instead of through `MessageList` or the nested `Message.Type`. The lunch repository still uses the old spelling and needs updating so everything compiles against a single, consistent way of naming levels.

The method that collects upcoming lunch days logs twice through `log.LogMessage(MessageList.IN, ...)`. It logs once on entry with the start date and once for each date the loop visits, whether or not that date is accepted. Other call sites, such as the period report's error logging, are also moving off their own spellings (`Message.Type.ERROR`) onto `Message`. So the lunch code has to follow, or it will reference a name that no longer exists or that differs from the rest. The fix is purely mechanical: swap `MessageList.IN` for `Message.IN` and leave the message text and the loop logic alone. Keeping an alias for `MessageList` would lessen the churn, but it would prolong the split I am trying to end.

Other uses of `MessageList` and `Message.Type` elsewhere in the project probably still need a sweep. I should confirm that `Message.IN` is the same level that `MessageList.IN` was, so that log filtering does not shift. No behavior change is intended. A successful build, plus a check that the IN-level lines still appear, is the main test.